The voucher tests in this suite do not drive the screens the way a user does. They call private event handlers by name through reflection, such as the voucher number's GotFocus and the code box's Validating. They write rows straight into a branchwise screen's hidden data table, and they tick a PDC row's Sel flag on the data row itself. So a handler that is no longer wired up, fires in the wrong order, or fails to commit a grid edit still passes. Each test should instead focus, type, leave fields, press keys and click, so a passing test means the screen really works.

Right now almost every test reaches into the form. Call_(f, "Txtvou_GotFocus", f.Txtvou, EventArgs.Empty) invokes the handler that assigns the next voucher number. Validate(f, "TxtCode_Validating", f.TxtCode) runs the code check and hands back its cancel flag. The advanced receipt and payment screens are worse. GridLine pulls the private SpDt table out with Field and adds a row. It fills Acid and Brid itself from acmas and brmas queries, plus a RefNo that no user types. The PDC realisation test sets r("Sel") = True and then calls CmdSave.PerformClick. None of this proves the controls raise these events, or that the grid editors fill in the ids.

I want the tests to go through real focus changes. For a number box, f.Txtvou.Select() is enough, since GotFocus fires on its own. Validating is harder: it only fires when focus leaves a control that had it. So the code boxes need a Select() before the text is set, then a Leave helper that moves focus on. The helper should probably report whether focus was held back, so the existing Assert.True and Assert.False pairs keep their meaning. When a test validates the same box twice, as the Paymentvoucher and UnAdjRct tests do, I select it again before the second try. After an accepted code, focus has already moved away. After a rejected one, selecting again does no harm.

GridLine gets a new shape. It takes the GridControl, reaches the view through Inner, and on the view's last row types the account, the branch "HO" and the amount, each with Enter. The screen's own lookups then set the ids. The RefNo argument goes, because nothing typed it. The order-listing helper gets the same treatment. Instead of calling GridView1_KeyDown it focuses the inner grid and sends Keys.Enter. The Contravou fallback no longer uses SelectNextControl, which moves focus on as the TAB would. It calls Leave on the number box when the self-sent TAB does not arrive under Xvfb.

The PDC tick needs care. A DataGridView checkbox only commits when the cell loses focus, and PerformClick does not take focus from the grid. So I find the DataGridViewRow bound to the wanted DataRow and scroll it into view with FirstDisplayedScrollingRowIndex, so that GetCellDisplayRectangle gives a usable rectangle. Then I click the centre of the Sel cell and click CmdSave with a real click. Moving focus to Save is what commits the tick, and a comment should say so.

This leans on shared helpers: Leave, Inner, Type, Key and Click with either a control or coordinates. I need to check they exist in the common test support, or add them there. The same switch from Call_ to Select and Leave belongs in VoucherTests and EntryGridTests too. With CancelEventArgs gone, the System.ComponentModel import can go as well.

The assertions should stay the same. That covers voucher numbers read after focus, ledger line counts and codes for types 50 and 55, the CITY BANK label after BANK1, the ALPHA STORES name, and the two PR ledger rows after realisation. Now they pin down the whole path from keyboard or mouse to database. One thing to watch is timing under Xvfb. Where focus or key events arrive late, the existing Ui.Until waits should cover it, but I will look at any test that turns flaky rather than fall back to reflection.